A tank that spawns or ends up partly below the terrain surface stays embedded. Its hull probes should push it back out of the ground right away, not only through a slow spring response. Otherwise vehicles get stuck inside the map.

In the hull probe contact code, `impulse` only uses `Mathf.Min(compression, HullSlop)`. Anything deeper than `HullSlop` is meant to be fixed by the positional `nearCorrection`. That correction is weighted by `Mathf.Max(0f, Vector3.Dot(rawNormal, dir))`. I read `dir` as the probe's direction into the surface and `rawNormal` as pointing out of it, so for a probe facing the ground the dot product is negative and the weight clamps to zero. A deeply sunk hull therefore gets no positional push. It can only rise through its velocity. Negating the dot product keeps the same clamp, so probes that face away from or graze a surface still contribute nothing. The orientation of `dir` is my inference and worth checking before I flip the sign.

For the test I put a Tank on the "polygon" map 0.5 below `SimWorlds.GroundY` at z = -100 and run one 0.02 s step. The rise left after subtracting `Velocity.y * 0.02f` must exceed 0.02. That isolates the positional correction from whatever the impulse adds to velocity. The vehicle is removed in a finally block so other tests sharing the worlds are not affected.